The Halcon, MachineVision and Python plugin test suites carry comment tags such as "J007-1", "J006-5" and "J011-3" above their tests. Nothing inside the code explains what these tags point to, so they leave readers guessing and go stale without anyone noticing. The wanted outcome is to drop these references while keeping any explanatory wording that is still useful, so each test is described only by its name and its own comments.

In the Halcon test class, almost every Fact or Theory has a bare comment above it naming a code: J007-1 over Installation_IsDetectedByVersion_AndValidated, and so on through J007-6 over ProgramLifecycle_ValidatesStartsAndStopsTheDebugServer. One comment is mixed. Above Settings_RoundTripThroughXml_WithEncryptedPassword it says "J007-2 and J006-5", followed by a real explanation that every field survives ToXmlString/FromXmlString and that the password survives only in encrypted form. The codes point at something outside the code, and the test names already say what each test checks, so the codes add nothing a reader can follow.

I will delete the comments that hold only a code. Where a comment also explains something, I keep the explanation and remove just the code, so the round-trip comment becomes "Every field survives ToXmlString/FromXmlString; the password only encrypted." I could keep the codes and explain them in a separate document, but that brings back the same outside reference I am trying to remove. The same cleanup applies to the MachineVision006 tests (J006-1 to J006-4) and the Python011 tests. In the Python tests two comments keep their remaining text: the one above the Invert script constant, and the one about the alias OutputIconics.

This touches comments only, so no attributes, InlineData values or test bodies change, and no new test is needed. The existing suites should still build and pass unchanged. Afterwards I should search the rest of the test projects for any leftover J0xx tags, since other files probably carry them too.